Paging for game server listings returns the wrong rows whenever results are sorted by something other than id, such as kftime. Updating rows by a column value also fails when the value is a string. Both need to work correctly and be covered by tests.

For pages past the first, the paged readers in the Yao_gamekaifu access class take the top N ids and then keep rows whose id is above their max, or below their min when the order string contains "desc". That only holds when the sort is by id. Ordered by kftime, with rows inserted in reverse date order, page two skips or repeats rows. I'll drop both branches for one "id not in (select top {1} id ... where/order)" query, which follows whatever order the caller passes. Separately, UpDateYao_gamekaifu(strvalue, ziduan, id) formats the value straight into the SQL, so a string like "Shield" ends up unquoted. I'll pass it as an @id OleDbParameter. I'm also setting model.id from GetMaxID after an insert, though the existing tests that use ids may need a look.

The test inserts T3, T2, T1 with dates falling as ids rise. Ordered by kftime, page 2 of size 1 must come back as exactly T2. Updating by gamename "Shield" must touch 3 rows.